When an import file is refused because one of its procedures calls an object that exists neither in the knowledge base nor in the file, the rollback should leave the KB as it was. A procedure that the refused import was creating must not remain as a leftover object. A procedure of the same name that the KB already had before the import must survive. This matters because a failed import must never damage existing work or leave half-imported objects behind. The behaviour needs a regression test that pins down both halves.

The test file already has a case that checks a wrong procedure fails ValidateData with SRC0265. It does not yet check what a refused ImportFile leaves behind. Cleanup after a refused import probably goes through the header bookkeeping in the export helper, where DeleteUnusedHeaders removes headers not marked as used. Today AddHeader records every header the same way. So an object that was already in the KB and is only touched by the import, with savingHeader false, looks no different from one the import saved. Cleanup could then delete it. The fix I have in mind is to mark a header as used when it is not being saved and was not already in m_Headers, so DeleteUnusedHeaders keeps it. I prefer this over special-casing the delete path, because the header map is where "new versus pre-existing" is known.

Deleting a procedure also goes through a wrapper that calls Module1.delete_gxprg. That native call fails with "Method has zero rva" on this machine, so it has to sit behind a NATIVE_ENGINE conditional. Otherwise the rollback delete of Wrong can't run in tests.

The test builds a small export file by hand, with KMW version 3.3. It contains two procedures, Wrong and Greet, each with source Missing.Call(). Before importing, the test saves a Greet procedure in a fresh KB. It then asserts that ImportFile returns false, that Procedure.Get for Wrong is null, and that Greet is still present. Both objects share the same failure, so the only difference the test exercises is whether the KB already held the object. The file goes in info.Directory, and the existing finally block closes the KB and drops the database. I need new usings for System.IO, CaldaTro.Common, BLServices and ImportOptions.